The namespace that holds the metadata editor's user-control features is still called `MetaselvaTixtorUserControlFeatures`. That name is unclear and does not say what the code belongs to. It should be renamed so it clearly refers to the metadata editor, and every consumer should keep compiling against it.

The summary control in `Brivitro.App.UserControls.SummaryControls` imports `Brivitro.App.UserControls.WindowControls.MetaselvaTixtorUserControlFeatures`. Its constructor also takes a `termAddingManager` parameter typed with a partially qualified `MetaselvaTixtorUserControlFeatures.ITermAddingManager`. The qualifier is probably there because another `ITermAddingManager` is in scope. So dropping it is not an option. It has to follow the rename, or the type becomes ambiguous or fails to resolve. I'm renaming the namespace to `MetadataEditorUserControlFeatures`, which says what the code is for. I'm not adding an alias, because that would keep the unclear name alive.

A namespace rename touches every consumer at once. The popup menu managers, lookup grids, steward hub services, and the other files that import it need the same using change. The declaring files must also be moved into the new namespace. I still need to search for any other fully or partially qualified references, including any reflection or string-based type names. The check is a clean build with no leftover references to the old name, and constructor injection of `ITermAddingManager` still resolving to the same implementation.